Several scripts in the game's controllers carry leftover noise: redundant casts around object instantiation, a local that is read and then immediately overwritten, a hard-coded round count deciding when a stage ends, and a clumsy static-style shuffle call. The code should be tidied for readability and easier tuning, with gameplay behaving exactly as it does today.

In `RespawnPlayer`, `hero` is first set from `heroes[ playerNum ]` and then overwritten by `Instantiate( heroPrefab, ... ) as Character`. That first read is dead, and the `as Character` is pointless: the generic `Instantiate` already returns the prefab's own type. So I can declare `hero` right at the instantiation. This probably relies on `heroPrefab` being typed as `Character`, which I should confirm. The same redundant casts, both `as X` and `(X)`, appear in the effects, projectile, character, health-spirit, move-data, Punchy and pool code, so I'll clean those up together. Each cast matches the field's declared type, so the results don't change. `heroes[playerNum]` still has to be updated with the new hero further down, and I should confirm that happens.

The round-end check compares `currentRound == 3`. I'd rather put that number in a named constant on `GameController`, since the rounds-per-stage count is a stage rule and not something the hero code should own. I should also look for other places that hard-code 3 for the same meaning. `CollectionExtensions.Shuffle<Vector3>( playerSpawnPositions )` can be called as an extension method, provided the method is declared with `this` over a type that `playerSpawnPositions` fits. A test should check that the stage still ends after the same final round (or immediately in a showdown), and that respawned heroes still get their player number, blood colour and max health of 4.